The retry extension methods for async policies (RetryForeverAsync, WaitAndRetryAsync, WaitAndRetryForeverAsync) put unsigned 64-bit literals such as 811493UL into the range fields of their CachedScanResults attributes. Those literals don't match what the attribute expects, so the bindings either fail to compile or stand out from the rest of the Polly wrappers. I'd like every CachedScanResults usage here to give the four range values as plain integer literals and the two metadata RVAs as 0L, with the numbers unchanged. The project should then build cleanly and the scan metadata should read back exactly as before.

Each async retry extension method in this file carries a CachedScanResults attribute next to CallerCount. Today it sets RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd with a UL suffix, for example XrefRangeStart = 811838UL. MetadataInitTokenRva and MetadataInitFlagRva are already 0L. The method bodies under these attributes do the native calls and I'm leaving them alone. Only the attribute arguments are in question.

The cause is a type mismatch in the attribute arguments. The sibling binding files in the same group say which types the attribute wants. There, ranges written with an L suffix, like 30088L or 814948L, and RVAs written as 0LU are all being brought to one form: bare integers for the four ranges and 0L for the two RVAs. So the range properties are probably int and the RVA properties probably long. C# has no implicit conversion from a ulong constant to int, or from a ulong constant to long. A long constant doesn't narrow to int either. So the UL literals in this file are probably what breaks the build here, or at best make it inconsistent with the other wrappers. I'll check the attribute's declaration to confirm the property types before relying on that.

I could widen the attribute's properties to ulong so the existing literals fit. But that pushes the problem onto every other binding that already uses plain integers, and onto anything that reads these values back as int. Adding casts at each use site would compile, but it adds noise and still leaves the file unlike its neighbours. Rewriting the literals in the form the attribute already accepts is the smallest and most uniform fix. It is also what the other files are doing. I'll leave CallerCount and the order of the two attributes untouched, since both orders appear and neither matters.

Edge cases are few but worth checking. Every value here is nonnegative and well within int range; the largest I see is XrefRangeEnd = 812000. Dropping the suffix therefore changes no value and can't overflow. Where RefRangeStart and RefRangeEnd are both 0, they become plain 0, which is still an empty range. I must copy each number exactly as it stands, including the nonzero ref ranges such as 811525 to 811529, 811543 to 811546, 811833 to 811834 and 811947 to 811948. A typo here would quietly corrupt scan metadata without any compiler warning. The RVAs stay 0L rather than becoming 0, to match the long type the other files settle on.

This file isn't the only place with the problem. The rate-limit policies, RateLimitRejectedException and AsyncPolicyWrapEngine's state machines need the same normalisation, and some of those use 0LU for the RVAs. The two RateLimitPolicy files also drop the named arguments on PointerToValueGeneric in favour of positional false, true. That doesn't change behaviour, but it is part of the same pass. I should search the rest of the project for any remaining UL or LU suffix inside CachedScanResults, so the build isn't left failing on some other file.

The real test is that the project compiles with no conversion errors on these attributes. Beyond that, I'd add a reflection check on a few of these methods. One would be WaitAndRetryAsync taking an Action of exception, TimeSpan, int and Context, which should read back RefRangeStart 811833, RefRangeEnd 811834, XrefRangeStart 811819 and XrefRangeEnd 811833. Another would be WaitAndRetryForeverAsync with the attempt-number callback, which should read back XrefRangeStart 811948 and XrefRangeEnd 812000. Both should show the RVAs as zero. That would catch any number mistyped while rewriting.